Update downloads fail because the device transport only accepts resource URLs on the old update host, while releases are now served from the distribution host. The transport should accept that host, and agree with the download client's URL checks, so downloads go through again.

Right now the transport accepts a resource URL only if all of these hold: it parses as an absolute https URL, its host equals the old update host exactly, it uses the default port, it has no user info, query or fragment, and its AbsoluteUri equals the input string. Anything else throws InvalidDataException("download_resource") before SendCore("updates", ...) runs. The download client's ValidateUri pins the host in the same way and is moving to the distribution host. If the transport keeps the old name, every URL that the client validates would be refused here.

I'll change only the host literal. The port, user-info, query, fragment and canonical-form checks stay, and so does the "updates" channel passed to SendCore. Sharing one host constant between both validators would stop this drift from happening again, but the two live in different files, so for now I'll keep the change small.

One edge case: Uri normalises the host to lower case, so a mixed-case input fails the AbsoluteUri comparison.

Tests should cover these cases:
- a canonical https URL on the new host passes.
- the old host is rejected.
- a non-default port is rejected.
- a URL with a query or fragment is rejected.
- a non-canonical spelling is rejected.